When entering a detail row, picking the payee (C303) does not update the row's recipient key C1. The row stays tied to the wrong recipient or to none, so views that depend on C1 show the wrong data. Choosing a payee should set C1 to that recipient's C1, or to 0 if no recipient matches.

Today nothing reacts when the user changes GOTRAN_D_1_C303 on the active row. C1 keeps its old value, even though features such as ItininBetuNyuryoku, which lists only the active row's recipient, rely on it. The form already has a FormMDIBase_CalculatedCell hook that fires after an input value is written, and the base form is getting an override that calls GridRedraw after the base logic. So I override that hook here and handle only the C303 field. I get the active row, scan KJUKYU1 in VIEWIDX order, and compare each C15 with row["C303"] as strings. The first match supplies C1. I use a loop rather than Select with a filter expression, which avoids quoting and escaping the user's value.

If there is no match, C1 becomes 0 so the row never keeps a stale recipient. Because base.FormMDIBase_CalculatedCell runs after C1 is set, the base redraw probably shows the updated number and name. A test should check three cases: a matching C15 copies that recipient's C1, no match gives 0, and duplicate C15 values take the first one in VIEWIDX order.